The date editor in the filter editor's condition rows has a drop-down that does not look or behave right. The "▼" on its narrow button does not fit well. The calendar pop-up's size is fixed before the calendar knows its real size, so the "Today" link under it can be clipped. The pop-up is also awkward to work with alongside the calendar. Wanted: a compact button with a clear arrow, and a pop-up that opens just below the editor, shows the whole calendar and its Today link, and goes away once a date is picked or focus moves elsewhere.

Today the date editor is a TextBox filling the control plus a 20-pixel Button docked right, with "▼" as its text. The calendar and the linkToday LinkLabel sit in a Panel. That Panel is sized in the constructor from calendar.Width and calendar.Height and wrapped in a ToolStripControlHost inside a ToolStripDropDown. Clicking the button shows the drop-down at (0, Height) relative to the control, and SetValue closes it after storing the value and before raising ValueChanged.

The sizing is the clearest fault. In the constructor the MonthCalendar has not yet taken the size its font gives it, so the Panel and the link position are computed from a size that can change later. The Today link can then end up partly outside the panel. The glyph has a similar problem: a button this narrow, with default padding, probably does not have room to draw a text character cleanly. The nearby change that gives the row buttons empty padding and larger sizes points the same way. A MonthCalendar hosted in a ToolStripDropDown is also known to fight the drop-down's auto-close over focus, for example when navigating months. That is probably part of why it feels unreliable, though I am inferring this.

So I host the calendar and link directly in a borderless Form: no taskbar entry, manual start position. Hiding it on Deactivate gives the "click elsewhere closes it" behaviour without ToolStrip's auto-close logic. SetValue hides it instead of closing it, so the same form is reused on every open. The layout moves into buttonDropDown_Click. Each time the pop-up opens I place linkToday just below calendar.Bottom, set the ClientSize from the calendar width and the link's bottom, and position the form at PointToScreen(new Point(0, Height)). I show it owned by FindForm() so it stays above the host window. For the button I drop the text, narrow it to 18 pixels, and paint a small filled triangle at its centre in SystemBrushes.ControlText. The triangle then does not depend on font or padding.

There are edge cases. Clicking the button while the pop-up is open deactivates the pop-up and the click then reopens it, which is acceptable. If the editor is not on a form yet, FindForm returns null and the pop-up simply has no owner. Nothing keeps the pop-up on-screen near a screen edge, which is no worse than before. Since it is now a Form, I need to check that Dispose disposes dropDown so no hidden top-level window outlives the control.

A test should pin down the following. Opening the drop-down shows it directly below the editor in screen coordinates. Its client area fully contains the calendar and the Today link. Picking a date or the Today link sets Value, hides the pop-up and raises ValueChanged once. Deactivating the pop-up hides it. The filter editor job tests that drive condition rows against a GridEX are the natural place to exercise this through a real date column.